Several SCADA service endpoints that operators and outside systems depend on have no automated coverage. These include closing an alarm, saving and reading plant reports, the daily-supply and hourly caches, hand-kept special readings and market figures, daily flow-check sign-offs, and device alarms reported from outside. The service methods behind these endpoints are being moved between classes, so a regression could go unnoticed. Each of these endpoints needs an integration test against the real database. The tests should cover the normal path and the documented error responses, and they should not collide with one another or with real data.

The service class is being split up. SyncHydrantData, for example, now goes through ZallaTo instead of Product, and other handlers are probably moving the same way. The existing integration tests reach only part of the surface. The alarm test covers editSensorInfo, the xy list and the bad groupField response from currentAlarmListCount, which returns a statusCode of "-200" inside "say". CloseAlarm, currentAlarmList and the report, cache and external-alarm endpoints have no coverage at all. Before more code moves, I want tests that go through HTTP and check the database directly, so that any wiring mistake shows up.

In the existing alarm test, I add two checks right after the sensor stops receiving. First, CloseAlarm with alarmId=0 for that sensor should report success. Second, currentAlarmList filtered to the test's area should return an empty "getMe". Both fit the scenario the test has already set up, so a separate fixture would add nothing.

Plant reports are keyed by station and date. To keep repeated runs from colliding, I pick a random day from 1 January 2032 onward, adding Ids.Next(0, 3000) days. That range sits well away from real data. saveReportData for 历山 must succeed, and I check the success flag directly, using errMsg as the failure message. The 产水量 column in 吨水耗电量记录表 must then read 1000. syncDailySupplyData for that day must succeed, and getDailySupplyDataFromCache must then list 历山. updateHourCacheData with a unique sensor must succeed. getReportData with empty sensorIDs has no rota configured for that month, so it should return the errMsg "获取当月供水班组轮巡配置失败". That pins the error path without seeding a rota.

Special readings and market figures get their own test. updateSpecialProject stores the text "检修" for a unique sensor, and getSpecialProject must return exactly one row carrying that value. For market figures, the client sends EditMarketSummaryData as a text/plain body shaped like a form, "params=" followed by a JSON array. I send it the same way, because that body handling is what most needs checking. A unique figure name means Single() on getMarketSummaryValue for September 2031 must find "12.5". Swapping the start and end dates must return "传入时间不正确！".

Flow checks are signed once per day. I use a random date from 1 January 2033 onward, save the duty person, checker, reviewer and remarks, and read them back. I compare the duty person and reviewer as a tuple so one assertion reports both. A date with nothing signed, 2031-01-01, must return empty data. Whether another test might ever write that date still needs a look, though none of the new ones do.

The external device alarm needs a station whose StationNO matches the reporting IMEI, so I insert one with a unique IMEI and take SCOPE_IDENTITY. report_alarm with alarminfo "报警（一级）" must return code "0", with the message as the failure text. It must also write SensorRealTime.LastValue = 3 for station + "_alert" and exactly one RecordRisk row for that sensor. The mapping to 3 probably follows the alarm level and is worth pinning. An empty imei and reportdate must return code "1003". Counting RecordRisk rows for a fresh station keeps that check exact. I still need to confirm that the insert covers every non-null column of Station.